The 支払月区分 item keeps its value constants, error code and local input check in the same class body as the code that reads the customer master. The local check should sit in its own part of the item, unchanged in behaviour.

Today the item class holds 当月 = 1, 翌月 = 2, 翌々月 = 3, the code WRONG_HARAI_TSUKI = 10040, and CheckLC. CheckLC returns 0 for a null entry or for 1 to 3, and returns 10040 for anything else, such as 0 or 4. The same class also fetches the value from 得意先マスタ. The master read probably belongs to the central side, while the range check is a plain local check with no database access. I'd rather not split the type into two classes, because callers refer to these constants and to CheckLC through 支払月区分. So I make the class partial and move those members, unchanged, into a separate part.

The other part has to declare the same partial class in Hanbai.Item. Its base class must agree with InteractiveItem or be left out. Member names and values must stay exactly the same so every caller still compiles. A test should confirm that CheckLC(null) returns 0, that 1, 2 and 3 return 0, and that 0 and 4 return WRONG_HARAI_TSUKI. The customer maintenance tests seed 支払月区分 1, which should still pass the check.